Several QA helpers in the duel screen have names that state the opposite of what they check. The pause check answers true when the match is not paused. The "hid away" check actually confirms that my own away notice is showing. That makes the online away/pause QA sequence hard to read, and it invites wrong fixes. The probe that drives drag tests also holds the screen in a field with an unclear name. The file mixes `String`/`Boolean` with `string`/`bool`. I want names that say what each check returns and one consistent type style. Behaviour must not change.

The screen has a set of small predicates that the online QA script polls. Among them, `PausedNow` returns `_net.Status?.State != "pausa"`, which is true exactly when we are not paused. `MeHidAway` returns `_awayCard.Shown && _awayCard.Mine`, the same body as `MeShowsAway`. The nested QA step wrapper already uses these under honest names: `Resumed()` calls `PausedNow`, and `SecondNoticeShown()` calls `MeHidAway`. So the callers are right and the helper names are wrong. Anyone reading the helpers alone would think the logic is inverted, and might "fix" a body that is actually doing what the step wants.

I'll rename the helpers rather than change their bodies. Flipping `PausedNow` to really mean paused would force negations at the call site and risk changing what `Resumed` waits for. `NotPaused` describes the current expression directly. For the second helper, the body checks that my away card is shown again after the resume. `MeShowsAwayAgain` says that and matches `SecondNoticeShown`. I'll keep its body identical to `MeShowsAway`. The two are separate steps in the sequence, and merging them into one method is a separate decision I don't want to fold into a rename.

The edge cases come from null handling, and they stay as they are. If `_net.Status` is null, the comparison against "pausa" yields true, so "not paused" holds when there is no status yet. That is the same as today. `StillTogether` compares a nullable result with `== true`, so a missing status or presence entry reads as false. I'm not touching either expression, only the return type spelling.

The type cleanup is mechanical. `String` and `Boolean` become `string` and `bool` across `BurstSeq`, `NetWhy`, `QaCatch`, `ReviewDue`, `Simulated7500`, `RivalRefused`, `ServerRejected`, `QueueQaShot`, `MarkQaShot` and the away predicates. These are aliases for the same types, so no signatures change in a way callers can see. The rest of the partial class and the wrapper already use the lowercase forms, so this makes the file consistent.

Other places have to change with it. The step wrapper in the other partial file must call the new helper names, or it won't compile. While I'm clarifying names, the `QaProbe` field `dtq` becomes `screen`. That touches its declaration, the object initializer where the screen builds the probe, the `_bench.Dragging` read in the drag helper, and the `ToSignal` call in `Frames`. Because these are members of a private nested class and private members of the screen, the compiler will catch any reference I miss. Reflection or string lookups are unlikely for private QA helpers, but a quick search for the old names is still worth doing.

To test it, a clean build is the first check. After that, the online away/pause QA run should pass through the same steps as before. Resume should still be detected once the state leaves "pausa". The second notice should be detected when my own away card is shown. The drag probe should still read the dragging state before injecting the release, and still wait the same number of process frames. Its notes and the captured screenshots should come out the same as before the rename.